When the main shop sells out its whole shelf while the player is away, the tambourine (experience) stock rises by one per item sold and ignores each item's tambourine value. Partial sales do weight by item. A full sell-out should credit the same weighted experience as selling the same items piecemeal.

When totalShelfItemCount is no more than absenceSellCount_temp, the sell-everything branch sets getTambourineStock_temp to the raw shelf total and adds that count straight to getTambourineStock. The partial branch instead adds item.Value.getTambourineCount times realSalesStockTemp per item. Selling the same goods therefore yields different experience depending on how long the player was away. The comment in the partial branch even records this mismatch, so I'll reword it to say the two branches now agree.

There is no single multiplier for the whole shelf, so scaling totalShelfItemCount won't do. I'll loop over shelfItemData and add getTambourineCount times UserData.Farm_GetMainShopShelfStockCount(item.Key) for each item. This needs the shelf counts to still be intact at that point, before the shelf is cleared, which I should confirm. I'll leave getTambourineStock_temp as the raw count because the ExpUpMini bonus probably reads it. The away-sell-out test should assert ItemSetting.GetRealItemData(1).getTambourineCount * 20 rather than a flat 20.